The result panel on the main form is driven through methods whose names say nothing. There are four overloads all called `acd` (clear, add an entry pair, add a plain line, attach a command handler) and one called `ace` that shows the lines and speaks them. Calls in `MainForm`, such as the game-over, victory and waiting-for-net-opponent screens, are hard to read and easy to get wrong, since passing the wrong argument type quietly picks a different overload. The panel's operations should have descriptive, distinct names, and behaviour must stay exactly as it is.

Today `ResultPanel` has four methods named `acd`. The first takes no arguments and clears both `lines` and `voices`. The next takes a `string[]` entry and adds `entry[0]` to lines and `entry[1]` to voices. Another takes a single string and adds it to lines only. The last takes a `CommandHandler` and subscribes it. A separate `ace` joins the lines with `Environment.NewLine`, hands them and the voices to `AppState.Navigation.SpeakParts`, and invalidates the panel. In `MainForm`, whether a call voices its text or only displays it depends entirely on overload resolution. `DescribeAllDefault(...)` returns an array, so it lands in the entry overload, while `StringTable.arc(...)` returns a string, so it lands in the line-only overload. Nothing at the call site tells a reader which of these is happening.

I'm giving each operation its own name rather than keeping overloads under a better shared name. The operations differ in meaning, not just in argument shape. Adding a voiced entry versus a silent line is exactly the difference that matters when reading screen-setup code. So the new names are `ClearLines`, `AddEntry`, `AddLine`, `AddCommandHandler` and `ShowLines`. Distinct names also mean a future type change at a call site fails to compile instead of silently switching behaviour.

At each call site I have to map by argument type, not by position. The game-over and cup-result screens mix both kinds: the `DescribeAllDefault(50..53)` calls become `AddEntry`, and the `arc(125150104)`/`arc(125150125)` strings become `AddLine`. The net-wait screen has only an entry. The designer setup at `InitializeComponent` wires `OnResultCommand` and becomes `AddCommandHandler`. The reset near the top of the screen switch becomes `ClearLines`. I'm keeping ordering unchanged. In the game-over branch `Visible` is set before `ShowLines`, and in the cup branch it is set after. That is existing behaviour, and I'm leaving it as is.

Nearby, `Program.TeamCommentary.amm` is called right before `Program.CommentaryLibrary.LoadSuffixedKeys` with the same argument. Its doc comment already says it does what `TextKeyBuilder.LoadSuffixedKeys` does, so I rename it to `LoadSuffixedKeys` for symmetry. The same sweep renames other short names touched from `MainWindow`, such as `rp`, `pm`, `su`/`sv` and the `PresetCodes`/`DataFileNames` fields. I still need to search the rest of the project for remaining callers of `acd`, `ace` and `amm`, since any other users of `ResultPanel` or the team commentary class must be updated too.

This is a pure rename, so the compiler does most of the checking. A useful test would still populate a panel with one entry and one line, then confirm that `ShowLines` passes both lines joined by newline and only the one voice to `SpeakParts`. A second check should confirm that `ClearLines` empties both lists. That pins the entry/line distinction that the old overloads hid.